The scene building has no way to make a reachable trigger for level art, which is needed for traps, pickups, doors and ladders. Only one place makes a trigger, on effects, and it does so inline. Units walking onto these objects must reach them so the game's scripts react.

Right now the method that builds an effect makes a trigger itself when it takes that branch. It calls Effect(name), adds a SphereCollider with isTrigger set, then adds a Rigidbody with isKinematic set. After that it attaches the remaining scripts and tags "Oil" where that applies. The new level-objects builder needs the same kind of object for non-obstacle art: oil puddles, fuses, low roofs, ladders, room doors, cliffs, trap pits, spikes, power-ups, loot and the boss altar. If I copied the two component lines there, the trigger recipe would live in two places and could drift apart.

So I am pulling the pair into a public static Trigger(GameObject) that adds both components and returns the same object. The effect branch becomes go = Trigger(Effect(name)) and keeps its order: collider and body first, then scripts, then the tag. A test should walk a hero onto the power-up and see it picked up and AttackFactor rise by one. It should also move an enemy onto the spikes and see it lose exactly one hit point.